In the info-price window, the "成都市" branch that fills the city dropdown uses the throwaway names item1 and item2. Readers can't tell that one is the Chengdu entry and the other the trailing blank choice. The names should say what each item is, with no change in behaviour.

Right now, when periodicalContent equals "成都市", the code disables province_input. It then adds two ComboBoxItems to city_input, first "成都" and then an empty-string entry. The names item1 and item2 only record their order, not their role. Elsewhere in this dataManagement code the trailing empty entry is a deliberate pattern: choosing it sends an empty string for that level rather than null. The related code in a sibling window is getting the same cleanup, with chengduItem and blankItem, so I'm using those exact names here to keep the two readable side by side.

This is a pure rename. The same two items are added in the same order, with the same contents, and the province box is still disabled. I'm not touching the code path or pulling the blank-item creation into a shared helper. Nothing testable changes, but a quick check should confirm the city dropdown still shows "成都" followed by the blank entry.